Using a special that spawns pooled objects prints "has no receiver" complaints to the console, because the pool's OnObtain and OnRelease messages reach objects that have no handler for them. Those messages are optional, so the console should stay quiet.

When a special fires, the pool hands out its objects and later takes them back, sending OnObtain and OnRelease to each. When no component on the object handles the message, the message sending probably reports "has no receiver". That is the right report for a message that requires a receiver, but these two are optional notifications, so the output is noise and hides real warnings. The fix belongs where the pool sends them, or in how the send decides whether a receiver is needed. Those spots still need a look. The report itself stays in place for messages that do require a receiver, rather than being silenced everywhere.

In the existing freeze test I redirect Console.Out around Special(thenRun: 2), which covers both the obtain and the release. I then assert that the captured text never contains "has no receiver". The output has to be restored before the assertions, so that a failure doesn't swallow later output.